The billing form tracks whether a bill is being added or edited through two boolean fields whose names, uzk and uzj, say nothing. These flags decide whether the header is inserted or updated, whether the ID code is validated, whether key presses and checkbox clicks start edit mode, and whether amounts are re-summed on position changes. Anyone reading or fixing that logic has to trace each flag back to AddRecord or EditRecord first, and the comments repeat the cryptic names. The flags should have names that state their meaning. The form's behaviour must stay exactly as it is.

Today the form carries two booleans that drive almost every mode decision. uzk is set to true in AddRecord and uzj in EditRecord, and both are cleared after saving and on cancel. In this part of the class uzk decides whether saving inserts a new header through FunctionInsertTransaction or updates the existing row by ID. It also gates the ID code check in FunctionValidatingIDCodeEvent and blocks changes in the key handler once uzh holds a value. uzj, combined with uzo, decides whether DataHandlerPositionChanged re-counts the detail amounts. The checkbox, text key press and key down handlers start edit mode only when both flags are false.

The need is readability. The names carry no meaning, so every condition such as "uzk == false & uzj == false" has to be decoded by hand, and the existing comments echo the same letters. I am giving the fields names that say what they hold: bIsAdding for the add flag and bIsEditing for the edit flag. I am not touching the other opaque flags (uzo, uzv, uzm, uzr) here. Keeping the change to these two makes it a pure rename that is easy to check.

The fields belong to a partial class spread over several files. The declarations, the wrapper properties and the handlers in the other parts all refer to uzk and uzj, so every reference there has to change along with this file, including the this.uzk forms. The compiler will flag any reference I miss. Comments are another matter, so I will also update the comments in this file that name the flags and the comment beside the property declarations. The properties blDataChanged and blDetailChanged keep wrapping the same two fields they wrap now. I am only renaming the fields underneath, not changing what the properties map to. Further files that use the flags probably exist as well, and I still need to search the project for any leftover uses.

I am deliberately not rewriting any of the conditions while renaming. The non-short-circuit "&" in blnDum and bDummy stays as it is, and so do the "== false" comparisons and the nested ifs. Tidying them at the same time would mix behaviour risk into a change that should have none. The order of the resets after saving also stays the same: bIsAdding and bIsEditing go false, then uzv goes false and uzo goes true. The same applies to the position-change guard, which still needs both bIsEditing and uzo.

Since nothing should behave differently, the tests should pin down the existing paths. A new bill must still take the insert path, and a saved edit must still take the update-by-ID path. The ID code check must run only while adding and before a code has been accepted. Typing, Delete or a user-driven checkbox change on a viewed bill must still start edit mode, while Enter and Escape must not. Detail amounts must be re-summed on position changes only in edit mode, and both flags must be false after saving.